The audio and file-transfer part of the peer service no longer builds against the current media, network and core APIs. Several namespaces it imports no longer exist. The audio recovery helpers take their interval under a different parameter name. The file-transfer QoS sample no longer carries the direct-TCP queue fields. The mic-mute update hook also needs a different callable. This file should compile again with mute, recovery and QoS behaviour unchanged, so the service keeps building alongside its sibling partials.

Today the file imports NortaRel.Media.Capture, NortaRel.Media.Transport, NortaRel.Core.Security and NortaRel.Core.Input. The sibling partials are also dropping imports like Media.Capture, so these namespaces probably no longer resolve, and nothing here seems to depend on them. The recovery objects for capture and playback are built with a named argument inputWatchdogIntervalMs that gets InputWatchdogIntervalMs, followed by a positional 400. The callee now calls that parameter retryMs. I'll rename the argument and keep the value and the 400 as they are.

For MicMuted, the setter locks _audioLifecycleLock, stores _micMuted and calls _audioCaptureRecovery?.Update with a lambda that sets device.MicMuted = value. I'll hand Update the ApplyMute method of a small MicMuteSetter that carries the value, the same way the RTX path now passes a context object's method. The captured value must be exactly the new one, and the call has to stay inside the lock so a concurrent recovery can't see a stale mute. The null-conditional call stays, so nothing happens when no recovery exists.

The QoS sample is currently built with DirectTcpQueueAgeMs and DirectTcpQueuedBytes as its last two arguments. The sample type now ends at InputMoveChannelBufferedAmount, so I'll drop those two. Whether FileTransferQoSPolicy.Evaluate still looks at direct-TCP backlog anywhere else needs a look. Tests should check three things: that toggling MicMuted reaches the recovered capture device, that both recovery helpers get InputWatchdogIntervalMs as their retry interval, and that a 512 KiB or smaller high watermark still counts as a yield decision.